The COUNT(*) marker for query-builder Selects is an extension method on plain object. It therefore shows up on every value in the project, where calling it throws at run time. It should be offered only on the table rows that query-builder Selects count over.

Right now SqliteQueryBuilder declares Count(this object row). Its only job is to let a Select lambda write Count = u.Count() so the builder can turn it into COUNT(*); calling it for real throws NotSupportedException. Because the receiver is object, it applies to everything in the namespace. Any stray x.Count() on a non-enumerable compiles and then throws. It also clutters completion for every type. I'm moving it into the other part of the partial class and narrowing the receiver to UserComment. It keeps the same doc comment and exception message. I'm not adding a generic constraint, because that would still match too widely.

The translator probably recognises the call by method name. I still need to check that it doesn't also check the parameter type against object. I also need to check whether any Select uses Count on a table other than UserComment, since that would stop compiling. A test should assert that a Select with Count over UserComment still produces COUNT(*).